There is no way to write a float matrix's contents to disk. I want to dump a matrix to a plain binary file, with its dimensions followed by its values, so I can inspect it or load it in other tools while debugging image operations.

The matrix keeps its data in a two-dimensional float array, _elements, and exposes NRows and NCols. Nothing currently serialises it. A simple raw format is the easiest to read from elsewhere: the row count, then the column count, then every element in row order. Using a BinaryWriter over File.Create gives little-endian output on every platform, so I don't have to handle byte order myself. Iterating the rectangular array with foreach already visits it in row-major order, so I don't need a nested loop over the indexer. A text format would be larger and slower, and it would round floats.

The file is overwritten if it exists, and the using block closes it even when a write fails. An empty matrix still writes its two dimension values. The header width depends on the types of NRows and NCols, so I should check those before I document the layout. A test should save a small non-square matrix, read it back with BinaryReader, and confirm the header and the element order.